The serial line class in the MelroNor namespace does not fit the rest of the program. It shows the "no free port" error, resolves the IBM857 encoding and looks up its error texts through Genel.ZenreTec. The rest of the program does these things through its own Genel helpers for message boxes, text lookup and encodings. I want the class to build and behave against the same helpers everything else uses, with no change to the messages a user sees. Then the communication code can build inside the application and its test project, and be tested there.

Right now the serial class goes through Genel.ZenreTec for three things. When no port opens, it sets PortName to "Boş port yok" and calls ZenreTec.ShowErrorMessage with the HATA_BOSPORTYOK text and the title "Hata". During setup it builds defaultEncoding from ZenreTec.Encodings.IBM857. In the error-text switch it gets each message through ZenreTec.TellaRel.MetinAl. The application already has Genel.Messagebox, Genel.TellaRel and Genel.Encodings, and the user controls call Messagebox.ShowErrorMessage directly. So the fix is to point these calls at those helpers rather than keep a second copy of them under ZenreTec.

I'm not going to remove ZenreTec, because the class probably still needs an exception handler and a way to raise its events on each subscriber's dispatcher thread. I'd keep ZenreTec as a small internal class that holds only those two jobs, and have its handler report through Messagebox like the rest of the program. Then ShowErrorMessage, TellaRel and Encodings have one home each. Other calls into ZenreTec in this class still need a look, to be sure each one resolves to something that exists.

The text keys stay exactly the same: HATA_BASLANGICVERISIGELMEDI, HATA_VERIZAMANASIMI, HATA_HABERLESMEHATASI with the ComHata code in parentheses, HATA_TAMPONDOLDU, Sabit_ISLEMIPTAL and HATA_BILINMEYENHATA. I'm also not touching the case labels, including the combined TXFull | BZamanAsimi label. The literal "Hata" title on the port error stays as well. Genel.Encodings.IBM857 must give an encoding name that Encoding.GetEncoding accepts, because the protocol tests already encode frames with IBM857. A test should check that each error code returns the text for its key. It should also check that the encoding from Genel.Encodings.IBM857 turns frame bytes into the same text as the protocol tests expect.